The Mine Portal pairing and opening code is hard to follow because its names don't match what they hold. Both halves of a primed pair are Mines, yet one is called "standard" and the other "mine". The shared shape is called a surface or a "small way". The dimension variable reads like the portal-dimensions helper. The accepted shape length is also a bare 32 instead of the shape's direction count. Please make the A/B halves, poses, shapes and radii read plainly. Keep the behaviour and the message format exactly as they are.

Today, when the second half of a primed pair arrives, the code links the two Rulings and announces MsgPriming with the A half's id first and the B half's id second. The comment there already explains the order in terms of A and B, but the locals are named standardId and mineId. On the Host tick, the pair is looked up as standard and mine, both are removed, and the shared shape is computed from standard.Owner and both poses. MsgOpened then writes the owner's object id, each half's id and pose in A-then-B order, and the packed shape prefixed by a one-byte length. On receipt, the handler reads the same fields into standardId/standard and mineId/mine. It keeps the shape only when the length byte is 32, detonates both halves, and places the A portal with smallWay and the B portal with smallWayMirrored.

The problem is naming, not logic. "standard" versus "mine" suggests one half is a regular portal and the other a Mine, but both are Mine Portals; the only real distinction is A versus B. That is what isB and the comments already use. "sharedSurface" is actually the unpacked per-direction radii handed to PortalDims.Circle. "smallWay" is the resulting shape for A. "dims" sits right next to calls into PortalDims and reads as if it were related, though it is the owner's dimension from Dimensions.Of. A reader tracing which pose ends up at isB: true has to decode all of this each time.

I'll rename consistently along the A/B axis. The ids become aId and bId, the Ruling halves aHalf and bHalf, and the received poses poseA and poseB. The radii become sharedRadii, the shapes shapeA and shapeB, and the dimension becomes dimension. I'm choosing A/B rather than something like "first/second" because the wire order, the comments and the isB flag all already speak in A/B terms. Using the same vocabulary means the comment about MsgOpened relying on MsgPriming's order lines up with the variable names directly.

The literal 32 in the length check is the other readability issue. It is really the number of directions the shape is sampled in, so I'll compare against PortalDims.Directions. I still need to confirm that constant equals the length MineShape.Pack produces. Otherwise a valid shape would silently fall back to PortalShape.Mine. The sender casts sharedShape.Length to a byte, so the value must also stay within a byte. The comment on the sender still mentions 32 bytes, which stays accurate as long as the constant is 32.

Nothing on the wire changes. Field order, types and the optional trailing length and shape bytes stay the same, and so does the check that the stream has bytes left before reading the length. Detonation of both halves still happens before the owner null check, and Rulings are still removed before the ownerNob check. This is a rename within the file, so no other files should need edits. I'll search for anything else referring to these as "standard" and "mine" in case a log or comment elsewhere uses the old terms.

A test should pin the behaviour the names now describe. Given a MsgOpened with distinct A and B poses and a valid shape, the A pose is placed with isB false and the unmirrored shape, and the B pose with isB true and the mirrored one. A length byte other than the direction count, or a message ending right after the poses, must give both halves PortalShape.Mine, still detonate both ids, and read nothing past the end.